Game Center players never get their run results from the end-of-run leaderboard update. Google and Amazon players do get scores through it. On iOS, distance also only reaches a Game Center board for some areas, and Dragon's Hold and King's Tomb are missing. iOS players should see their kills and distance on Game Center after each run, including runs in those two newer areas.

Right now UpdateLeaderboards only branches on Global.en_publisher. It handles Google, where it bails out if PlayGamesPlatform isn't authenticated, and Amazon. The summary comment even says Game Center isn't covered. The Game Center reporting lives in newUpdateLeaderboards, which picks a distance board from QuestManager.currentLevel. That method stops at TitanSpine ("tsdist"), so DragonsHold and KingTomb, which are QuestLevel values, report nothing. I'll call newUpdateLeaderboards(kills, distance) at the top of UpdateLeaderboards. Putting the call first, outside the publisher branches, means the early return for a signed-out Google player can't skip it. Then I'll add the DragonsHold → "dhdist" and KingTomb → "ktdist" branches and update the doc comment.

Edge cases. The call now runs for every publisher. I still need to check whether newUpdateLeaderboards or GameCenterBinding guards against running off iOS, and whether anything already calls newUpdateLeaderboards directly, which would report twice. The "dhdist" and "ktdist" IDs must also exist in the App Store Connect config. A test should check that each QuestLevel's distance reaches the right board ID, and that Game Center is reported even when the Google path returns early.